The resource manager ignores the user's language. Today it loads only the base texts from NAMSYSRESOURCES, so a user working in another language keeps seeing the default UI messages even when translations exist for their culture. We want the UI messages translated into the user's language to take the place of the default texts with the same id. After an administrator saves a translation, the running resource manager should also be able to pick up the new text without being rebuilt. Existing callers that pass only a connection string must keep working.

Right now the constructor that takes a connection string opens a DBManager, reads ID, TYPE and TEXT from NAMSYSRESOURCES, and fills a readonly dictionary keyed by the pair (id, type). That is the only load. It keeps neither the connection string nor any language, so it has no way to layer translations on top and no way to read the data again later. The translations live in NAMSYSTRANSLATIONS, keyed by LANGID and MSGTYPE. The culture string is on NAMSYSLANGUAGES, so the lookup needs a join from the language's SEQUENCE to LANGID.

I'll give the constructor an optional language parameter that defaults to null, which keeps existing callers compiling. I'll store both values and move the reading into a public Load method. Load builds a fresh dictionary from NAMSYSRESOURCES first, then reads the translations for the matching CULTURE and overwrites entries keyed (MSGID, MsgDataType.SQLText), because translated UI messages replace the SQL texts of the same id. Only then does it assign the new dictionary to the field. Swapping the whole dictionary at the end means a reader never sees a half-built table, so the field loses its readonly. The message kinds (UI message, error message, transaction name) get a small enum so the MSGTYPE filter isn't a bare 1. The translation query uses parameters, not string concatenation.

Edge cases. With a null language, the CULTURE comparison probably matches nothing, so only the base texts load. That is the behaviour we want, but it depends on how DBManager binds a null parameter, so I should check that. A translation whose MSGID has no base row still gets added as an SQLText entry, which seems acceptable. The parameterless constructor leaves connectionString null, so calling Load on that instance would fail. I'll leave that alone for now.

Callers that know the user's culture have to pass it in, and the code that saves a translation should call Load. I still need to find both. A test should check three things. A translated UI message replaces the SQLText entry for its id in the matching culture only. Other types and other cultures are left untouched. Calling Load after inserting a translation makes the new text visible.